When an admin creates an account from a registration (系统 → 注册用户 → 创建账号), the user row and the SMS with the password appear. Nothing shows that the person can then log in with the password from that SMS. Passwords are now kept encrypted in SYS_Users, so an account created this way may not accept its own SMS password. The new account should log in from the start with the SMS password and get a session that belongs to that user.

The registration test already checks several things. The contact data is kept, "账号13800000001已创建" appears, and a second tap on 创建账号 reports "用户编码已存在！". It also checks that exactly one SYS_Users row and exactly one sms file matching *_13800000001.txt exist. It never checks that the password sent by SMS matches the stored one. The password-change test now expects SYS_Users.Password to hold Cryptography.Encrypt(…, ServerPWD) rather than plain text. So the account-creation path probably has to store the generated password in the same form that login compares against, or the new user gets 密码错误. I still need to look at where the account is created and where the SMS body is built, to confirm that both use the one generated password.

The test should pin this down end to end rather than check the stored value against an expected encryption. It reads the "pwd" digits out of the single SMS file and runs a fresh app session as 13800000001 with that password. It then checks that the screen shows "== JALRANO 测试环境 (FrmMainDetail) ==". It also reads SessionID from the new data folder's Documents/JALRANO/userconfig.cfg and asserts that SYS_Session joined to SYS_Users gives code 13800000001. That proves the session is real and belongs to the new user, not a leftover one. The duplicate tap must still leave a single SMS, so the password in it is the one that counts.